The search code caps a query at three words, but the number 3 appears as a bare literal in three places: the length check, the array size and the copy loop. Changing the limit means finding and editing all three together, which invites mismatches. The cap should live in one named place.

Today the search value is split on SearchQueryOperand.SeparateWordsSymbols with empty entries removed. If more than three words remain, the array is sorted with CompareStringLength, which the comment says orders words longest first. The first three are then copied into a new array and returned. The literal 3 controls the condition, the allocation and the loop bound, and they have to agree. If someone raised one of them and missed another, the result would be short, or the copy would run past the array. I'm replacing all three with a single MaximumSearchWords value so the threshold, size and bound stay tied together. Behaviour stays the same as long as that value is 3.

That value has to be defined on this class, and this change doesn't add it, so I still need to check that it exists and equals 3. The comment still says "three words". It stays correct while the value is 3 but would go stale if the value changed, so I may reword it. One edge case holds whatever the value is: the loop runs only when the word count is strictly greater than the maximum, so copying the first MaximumSearchWords entries never reads past the source array. A test should check that a query with more words than the maximum returns exactly that many words, and that they are the longest ones. It should also check that a query at or below the limit doesn't go through this truncation path.